The test helper that checks a dropdown setting reads back from the device builds a one-off local lambda just to wrap the existing control lookup. That extra indirection makes the helper harder to read. It should call the lookup directly, with the same behaviour.

In AssertChoiceReadsBack I build a Func<string, Control> named reach that only forwards to Reach(form, n). I then use it for the combo box, for the two companion text boxes that comboBox20 needs, and for the write and read buttons. The lambda adds nothing. It captures form and hides the fact that every lookup goes through Reach. I'll drop it and call Reach(form, …) at each of those places. Reach is already a static helper, so this is cheaper and clearer than keeping a delegate.

The calls where the result is ignored, Reach(form, write) and Reach(form, read), stay as they are. Going by the doc comment, they probably assert that the button exists, sits in the window or on the toolbar, and lies within the window before run clicks it. Keeping them keeps that check. The order of calls, the 5000 timeout and the register assertions are unchanged. The existing tests that use this helper should pass exactly as before, so no new test is needed.